The scene-building code puts every dialog in one place, so the guide-tip and reward dialogs are set up far from the tutorial and mission features they belong to. Each dialog should be built alongside the feature that uses it, so every feature's UI setup is easy to find and edit on its own.

Right now this part of the partial Scenes class wires up the logout buttons, then fills the GuideTip dialog with GuideTipDialog and the Reward dialog with RewardDialog, and then wires the ExitOKButton. The guide tip is really part of the tutorial, and the reward dialog goes with daily missions. Keeping them here ties those features to the generic dialog setup. Since Scenes is already a partial class, I am giving each feature its own partial-class file with a builder method: tutorial, missions, levels, store and events. The guide-tip and reward fills move into the tutorial and missions builders, and this section keeps only the general dialogs: logout and exit.

Each dialog must still be filled exactly once. If I leave the old calls here as well, Fill runs twice on the same object. The new builders also need to be called from the main build routine, which I still have to check. BuildStore looks up SeasonShowController through GetComponentInChildren, so BuildLevels has to run before it. A test should build the scene and check that each DialogType has exactly one of its controller component and that the controller references on menuRoot are not null.